When a profile can't be loaded, the profile screen crashes. This happens if the query fails, for example when the phone is offline, and it happens if no row matches the current profile id. It should stay open instead, hide the loading label and tell the user "Could not load profile, check your connection". Separately, a list row whose stored photo text is corrupt should show the default picture rather than being left unchanged.

Today `LoadProfile` awaits the `ProfileTable` query and then takes `profile[0]` with no guard. An empty result throws on the index. A network failure throws from `ToListAsync`. Because the method is `async void`, either exception takes down the app. I'll wrap the query and the index in one try/catch. The catch sets `lblLoading` to Gone, shows the short toast and returns early, so nothing below runs with a missing `prof`, including the `Tools.thisProfile` assignment and `getImage`. I could check `Count` before indexing, but that covers only the empty case, and the query failure needs a catch anyway. One catch handles both with the same message. Other screens probably still need a look for similar silent failures.

In the list adapter, a Base64 decode failure is currently swallowed, and the image view keeps whatever it held before, possibly a recycled row's photo. The catch should set `Resource.Drawable.pf_2`, the same default a row without an image shows. A test should open the profile screen with an id that doesn't exist. It should assert there is no crash, exactly that toast, and no `lblLoading` on screen.